Settlements trade Iron for their Metal resource from a lower tier than the one at which their stores actually start stocking Iron. Metal trades should offer Iron only from the same tier onward, and Copper below it, so trading and loot agree on which settlements have Iron.

Right now the Metal case in this switch checks `s.Tier >= Tier.Stockade`. When that holds, it returns "Iron" at 4 units per item. Otherwise it returns "Copper" at 2. The comment above it says the same. The building inventory code, once it moves to the `Tier` enum, only has a chance to add Iron or Amber when `tier >= (int)Tier.Town`. So the threshold used for trade and the one used for stock no longer match. I want both to hinge on `Tier.Town`, so I am changing the comparison and updating the comment to say Town.

I could pull the threshold into a shared constant, but that would be a wider change than this needs. I'm keeping the change small. The unit values 4 and 2 stay as they are. Because the check is `>=`, a settlement exactly at Town now sells Iron, and every tier below it sells Copper. I still need to search for any other Metal or Iron logic that compares against `Tier.Stockade` and might need the same change. A test should check that a Town-tier settlement maps Metal to Iron at 4 units and that a settlement one tier below maps it to Copper at 2.